The Support tab of the option screen has nothing in it. Players cannot reach the terms of service or the privacy policy from the game. Add a Terms button and a Privacy button to the tab, each opening its page in the device's browser, so both documents are easy to find.

Right now `SupportContents.Init` only records `mDefPosition`. `PreActive` is empty and `ScreenInOut` just slides the panel. So the tab shows up but offers nothing to tap. I'll give it two public `UIButton` fields, `m_Terms` and `m_Privacy`, and hook them up in `Init` with `SetValueChangedDelegate`, the same way `OptimizeContents` wires its controls. Each handler calls `Application.OpenURL`. Sending the player to the browser avoids building an in-game web view or a popup through `GUI_Main.Popup`, and the policy texts stay editable on the server. For the terms link I'll pick the language from `Application.systemLanguage`: Korean gets the Korean page, everything else gets the English one.

The new fields have to be assigned on the Support panel in the scene or prefab. If they aren't, `Init` will probably throw a null reference when the option screen is set up. Calling `OpenURL` in a test would launch a browser, so a test should probably only check two things: both buttons are assigned, and tapping them doesn't break the option screen.